Settings have no way to remember three things between runs: the highest build sequence a signed update manifest has shown, when the once-a-day update check last ran, and the address of the program's own server. Older manifests should be refused, the daily check should run once, and the server should be configurable.

Right now AppSettings keeps AnnouncedUpdateSequence, the last optional update offered, so a declined one is not asked again. That value records what the user was asked about. It does not record the newest manifest seen, so I can't reuse it to refuse an older manifest that is replayed. I want a separate HighestUpdateSequence that only ever moves up. The daily check needs a last-run date. I'm making it a nullable DateTime so "never ran" is distinct from any real day. I'm also adding ServerAddress with an empty default. Until a run sets it, every request to the server fails as offline rather than reaching some built-in host.

The update checker, and whatever code sends reports, activation and licence-status requests, still need to read and write these new values. I haven't wired that yet. I also need to check that the settings serializer loads an older settings file that lacks these fields, so it falls back to 0, null and "". A test should round-trip all three values. It should also load a file without them and confirm those defaults.